In the firing routine, a local boolean named `hitInfo` records whether either raycast struck something. The name suggests it holds a RaycastHit or some hit data, and it sits right next to the actual `RaycastHit r`. That makes the code harder to read and easy to misuse. The flag should be renamed so it plainly reads as a yes/no "did we hit" value. Behaviour must not change.

The method casts a ray from `modelTransform` along its forward direction. It then casts a second ray from a random muzzle toward the resulting `hitPoint`. Both use `attackDistance` and the same layer mask. Either cast can set the flag to true and overwrite `hitPoint` and `hitNormal` from `r`. After the trace effect is spawned, the flag decides whether the bullet-hit prefab and impact sound are created. The flag is a plain bool, but it is called `hitInfo`, which is the conventional name for the `RaycastHit` out parameter. A reader scanning the code could assume it carries hit data, or confuse it with `r`. I want a name that reads as a predicate, so `isHit` fits, with `if (isHit)` reading naturally.

I'm only renaming the variable. I am not restructuring the logic, for example by folding the two casts into one helper. The two-cast behaviour has to stay exactly as it is: the muzzle ray can still set the flag even when the first ray missed. The variable is local, so there is nothing outside the method to update. A test, if any, would just confirm that hit effects still spawn on a hit and not on a miss.